The edit-operation-parameters widget is filed under the cost category, so it is treated as a cost widget even though it belongs to the main view. It should be registered as a general widget, to keep it out of cost-specific handling. An unused import in this view model should also go.

When no edit-parameter widget exists yet, this view model asks the widget manager to create one. It passes Resources.TitleEditOpParamWidget, WidgetWorkflow.MainView and WidgetType.EditOperationParameters, but the category is WidgetCategory.Cost. The category probably drives how widgets get grouped, looked up or cleared. So filing this widget as a cost widget probably lets cost-related handling touch it, even though it has nothing to do with cost results. The fix is to pass WidgetCategory.GENERAL_WIDGET and leave the title, workflow and type unchanged. A new category would be the other option, but the general one already fits.

Alongside this, I drop the using for GUI.Controller, which this file probably no longer needs; that still needs a compile check. Other places that look up widgets by category need a look too, in case any of them expected to find this widget under Cost. A test should check that the created widget reports the general category and is still cast to EditOperationParamVM.